The type synthesizer, which builds anonymous types, their ToString-style bodies and delegate types, still uses the old type-model names: TypeRef for types, SourceRange for positions, and Signature for the member whose delegate is being built. The resolver, doc-comment checker and expression verifier are moving to the shared code-model and metadata types. This file now disagrees with the host methods and callers it depends on, so the project does not build consistently. It should use the same type, position and member abstractions as the rest of the compiler, with the synthesized types and their keys unchanged.

Right now the synthesizer speaks the old vocabulary everywhere it touches types. AddBuilderCall takes an argumentType of TypeRef, and the field-appending loop calls it with a null cast to TypeRef. CreateAnonymousType takes a SourceRange position and stores the result of context.Host.ResolveTypeReference in a TypeRef local. CreateDelegateType takes and returns TypeRef and takes a Signature. Every call to SubstituteType passes a null cast to IList<TypeRef>. At the end it fills a TypeRef array before calling MakeGenericType. None of the algorithms is the problem. The problem is that these names belong to a model that the surrounding code is leaving.

The need comes from the neighbouring files. TypeResolver now returns TypeReference from LookupTypeByName and LookupTypeInContext, and it builds TypeReference arrays for nested generic arguments. DocCommentResolver tests against TypeReference. ExpressionVerifier takes ExpressionNode. The host members this file calls, ResolveTypeReference, SubstituteType and MakeGenericType, probably follow the same model. If so, leaving TypeRef here gives type mismatches. It also makes the null-cast overload picks point at signatures that no longer exist.

I will rename in place. I considered a local alias or small adapter methods that convert between the two models, but that would keep a second vocabulary alive for no gain. The other files are being rewritten directly, so I will do the same. The file also needs the using directives for CodeModel, Metadata and the two namespaces named ڄ and ᅂ. Those last two names are unclear, but the sibling files import the same set, so I will match them.

The casts need care. (TypeReference)null and (IList<TypeReference>)null are there to choose one overload, so they must keep naming the exact new parameter types. Otherwise the call becomes ambiguous or binds to a different overload. Replacing Signature with IParameterizedMember is the riskiest step. The body still calls signature.ParameterCount, signature.GetParameter(i) returning a SignatureParameter, and signature.Result.Type. I still need to confirm that the interface exposes those members with those shapes. The same goes for method.Signature.Result accepting a TypeReference, and for ownerType.GetGenericParameter(i) being assignable into a TypeReference array.

Callers must change along with this. Whoever calls CreateDelegateType has to pass a TypeReference context type and an IParameterizedMember. Whoever calls CreateAnonymousType has to supply a SourcePosition. Any code that reads the delegate result as TypeRef needs updating too. I will sweep the project for remaining uses of TypeRef, SourceRange and Signature in these call paths rather than trust the compiler alone, because some uses may sit behind casts.

The behaviour to protect is mostly textual. A test should check that a delegate key is unchanged: the parameter types and modes, each followed by "|", then an extra "|" before the result, so a zero-parameter key reads "Delegate||" followed by the result. Two members with identical shapes should still reuse one synthesized delegate. A generic owner should still get an instantiated result. For anonymous types, the generated text body should still strip a leading "@p_" from field names, append "name=" before each value, and close with "}". A forward type in a clause that cannot be resolved should still set HasFatalError.